The capacitance converters for abfarads (ToAbfarads, ToFarads, ToJars, ToMicrofarads, ToPicofarads, ToStatfarads, ToEMUsOfCapacitance, ToESUsOfCapacitance) still do their multiply and divide through the library's own BigDecimalMath helper. The rest of the unit-conversion library is moving to the shared big-decimal type in EvreVo.TypeLibrary. These converters should use that same arithmetic, so all conversions share one implementation of decimal multiply, divide and formatting. The public method names, their string-and-format signatures and their results at a given format should not change for callers.

Each public method in this capacitance class takes the value as a string plus a format string and returns a string. ToFarads, ToAbfarads and ToEMUsOfCapacitance apply one constant directly. The others build on earlier results. ToJars and ToMicrofarads start from ToFarads. ToPicofarads and ToStatfarads start from ToMicrofarads. ToESUsOfCapacitance divides the result of ToStatfarads. Every step passes format along, so each intermediate value is already rounded before the next multiply or divide, as the doc comments say. All the arithmetic currently goes through BigDecimalMath.Multiply and BigDecimalMath.Divide.

What needs to change is only where the arithmetic comes from. The other conversion classes, for area and conductance, are being pointed at the BigDecimal type in EvreVo.TypeLibrary. This class should follow, so the library does not end up with two decimal engines that could drift apart in rounding or parsing. I plan to import EvreVo.TypeLibrary and call BigDecimal.Multiply and BigDecimal.Divide with the same three arguments in the same order. I also keep the existing using for EvreVo.UnitConversion.BigDecimalLibrary.

I could keep BigDecimalMath as a thin shim that forwards to the shared type and leave this file alone. That would hide the dependency and leave a second name for the same operation. Calling the shared type directly at each site is more honest and matches the other classes. The chaining and the format-per-step behaviour stay exactly as they are. I am not fixing the compounding rounding here, because that would change outputs and is a separate decision.

There are a few things I still need to check in the shared type. Multiply and Divide need overloads that accept a string value, the kind of the constants such as FaradsInOneAbfarad and StatfaradsInOneESUOfCapacitance, and a format string, and they must return a string. Rounding and format parsing need to match what BigDecimalMath did. Divide behaviour for unusual inputs, such as empty or non-numeric strings, should be compared too. I also want to confirm that nothing named BigDecimal inside the EvreVo.UnitConversion.BigDecimalLibrary namespaces makes the unqualified name ambiguous. Every other converter class still calling BigDecimalMath needs the same switch. After that, I should check whether BigDecimalMath has any callers left.

A test should fix known inputs and a format and assert identical strings before and after. It should cover ToFarads, where the comment expects 2 to give 2.0e9, and the deeper chains ToPicofarads, ToStatfarads and ToESUsOfCapacitance, where rounding at each step matters most. It should also cover both the divide paths, ToEMUsOfCapacitance and ToESUsOfCapacitance, and the multiply paths.